Our GX form launchers, in this geochemistry form and in the VoxUtils one, name caught exceptions exception2 and exception3. The numbered names suggest there are other exceptions in play when there are not, which makes the code harder to read and review. We want plain, consistent names, with behaviour unchanged.

Right now the run path has two separate try/catch blocks. The first wraps the dialog handling. On failure it calls CSYS.Abort with base.CreateGXFailureMessage(exception2.Message). The second wraps this.Execute() and calls CSYS.Abort(exception3.Message) only when the message is non-empty. Each catch variable is scoped to its own block, so the numeric suffixes separate nothing. They are just noise that makes a reader look for an exception1 that matters. The VoxUtils form has the same pattern and should get the same treatment, so the two read alike.

I'll rename both variables to exception. Reusing the name in sibling catch blocks is legal C# because the scopes don't overlap. It also avoids inventing distinct names like dialogException, which would add meaning the code doesn't need. Nothing else changes. The abort messages, the empty-message check and the DialogResult.OK gate stay as they are. No new test is needed beyond confirming it compiles and the existing behaviour holds. Other forms with the same naming probably deserve a look too.